In the two service-restart routines of the configuration wizard's tools, the variable holding the path to RestartService.exe is named `serverPath`. That name suggests the server install location, not the restart utility inside tomcat\bin, so the code is confusing to read and easy to misuse. The variable should be named for what it actually points to. Runtime behaviour must stay exactly the same.

Both routines do the same thing. Each calls GetServerFolder and returns if it is null. It then joins the folder with tomcat\bin\RestartService.exe and returns quietly if that file does not exist. Otherwise it starts the executable with the service name as the argument: QuaveZoServer in the first routine, and a quoted "Quavezo Worker" in the second because that name contains a space. The local that holds the executable path is called `serverPath`. It sits right next to `serverFolder`, so a reader could easily take it for the server's own path. The fix is to rename it `restartServicePath` in both places, at the declaration, the File.Exists check, and the ProcessStartInfo constructor.

I considered pulling the duplicated block into a shared helper that takes the service name. That would change structure rather than just naming, and the ask is only clarity, so I am keeping to the rename. It is purely local, so nothing outside these two methods can depend on it. There is no behaviour to test beyond what exists. At most, a check that each routine still starts RestartService.exe with its own argument, and does nothing when the file is missing, would confirm nothing shifted. I should also make sure no other `serverPath` in these methods was left unrenamed.